When some payments are removed from a pending order, the order's dynamic headers come out wrong. They list the dynamic fields of the payments that were just taken out instead of the fields of the payments still in the order. An order should only show columns for fields its remaining payments actually carry. Otherwise users see stale columns and lose the ones they need. After a partial removal, the order's headers should match exactly the payments left in it.

In `OrdersAggregate.MovePaymentsFromOrder`, the payments are looked up in `PendingPayments` by the identifications in the removed tuples. The `PendingOrders` update then drops those payments from the order's payment array. After that it rebuilds the headers from an empty list merged with the payments it looked up. Since those are the removed payments, the rebuilt headers describe exactly what just left the order. The headers are replaced, not merged, so the fields of the payments that stay are lost entirely.

Rebuilding from scratch is still the right idea. Subtracting the removed payments' fields from the stored headers would wrongly drop a field that a remaining payment also uses. What needs to change is the input. I'll read the payments that still belong to the order from `ReleasedPayments`, querying `OrderId` equal to this order's id. This relies on the removed payments no longer carrying this `OrderId` by the time the query runs. I still need to check the ordering of the handlers that clear it, because if it is cleared later the removed payments would leak back into the headers. If every payment is removed, the query returns nothing and the headers become empty, which is correct. I'll also update the comments to say the headers now come from the remaining payments.

The test should create an IBAN account and two payments, each with one distinct dynamic field ("kept" and "removed"). It puts both into one order, then removes only the second. The `PendingOrders` document's `DynamicHeaders` should then hold exactly one entry, `DynamicFields.kept`. That checks both that the removed field is gone and that the remaining one survives.